The test rig helpers can build a plain creep, but they cannot build one that carries extra behaviour such as a death handler or an item drop. They also offer no ready power-up prefab. Because of this, tests for dying enemies, loot drops and power-up pickup each have to hand-wire their own objects, and the setups drift apart. I want the standard enemy rig to accept extra parts, and I want a standard power-up prefab of a given type and value, so those tests share one setup.

Right now `Enemy` builds an inactive GameObject on the creep layer with the collider, rigidbody, NavMeshAgent, Animator, AIAgent and a SkillSet holding one melee NormalAttack, then calls `Activate`. A caller who wants UnitDeath or ItemDrop has to add the component after activation. By then Awake/Start may already have run without the fields set. I'll add a `params Type[] parts` argument and add those components just before `Activate`. It goes after the default `aiType`, so existing calls keep compiling. The doc comment should say the parts' fields may still be set before the next frame, because Start won't have run yet. The components are added while the object is inactive, so Awake should also wait until activation, though that is worth confirming for these types. The alternative, a separate factory per combination, would multiply the helpers for no gain.

For power-ups I'll reuse the existing `Prefab` helper with SphereCollider, Rigidbody and PowerUp. Then I put the object on `PowerUpLayer`, make the collider a trigger, set `type` and `value` (default 1), and give it a child Light through `Child<Light>`. The name comes from the type, which makes failures readable. A test should check that the extra parts exist on the enemy once it is active, that their preset fields are used, and that the power-up prefab has the right layer, trigger flag, type, value and Light child.